When a user signs in offline, refreshing their case decisions still tries to reach the lender as soon as the network comes back. There is no session ticket for that user, so the call cannot succeed. Decision updates should be skipped until the user has authenticated online.

Today `UpdateByUser` checks only `NetworkApplicationManager.IsConnected`. When the check passes, it goes on to query the lender for that username's decisions. A user who logged in while offline can end up connected later without ever getting a session ticket. The request then has nothing to authenticate with and probably fails or is rejected. The fix is to also require `UserContext.IsAuthenticatedOnline`, which means importing `DorraBex.Security`, and to return 0 in the same early-exit branch used for no connectivity. Callers already treat 0 as "nothing updated," so they need no changes.

I prefer this guard at the entry point over handling the failure deeper in the call. Skipping up front avoids a doomed request and any noisy error logging. Once the user re-authenticates online, updates resume normally. Tests should cover three cases: connected but offline-authenticated returns 0 with no lender call; disconnected still returns 0; connected and online-authenticated proceeds.